In the property-copying helper, the variable that holds the matching destination property is named `targetObj`. That name suggests it holds the destination object, not a property of it, which makes the loop harder to read. The name should say what the variable actually holds, and the behaviour should not change.

The loop goes through each public property `p` of the source type. It looks up a property with the same name on `targetType`, skips it if that property is null, not writable, or of a type that the source's type cannot be assigned to, and otherwise copies the value into `destObject`. The local variable holding the result of `GetProperty` is called `targetObj`. Next to `destObject` and `sourceObject`, that reads as if it were the target instance, so a reader could think `SetValue` is being called on an object rather than on a `PropertyInfo`.

I'm renaming it to `targetProperty` everywhere it appears in the loop: the lookup, the skip check, and the `SetValue` call. The checks, their order, and the arguments passed to `SetValue` stay exactly as they are. The variable is local, so nothing outside this method depends on its name. Existing tests of the copy behaviour should still pass unchanged. If none exist, one worth having checks that matching writable properties are copied and that read-only or type-mismatched properties are left alone.